The resource assignment page no longer builds against the current MSProjectUtilities library. It still uses the old spellings of the field data type values. It also relies on imports and backing state that are missing or unneeded in this part of the view model.

The page needs to compile again and keep working as before:
- The resource name list still offers the resource name, the resource code and every resource text field.
- The element of cost list still offers type, code, group, initials and every resource text, number and yes/no field.
- Users' saved selections still load into these lists.

Right now `ResourceAssignmentViewModel` fills two option lists. `ResourceNameFieldOptions` gets the resource name field, then the resource code field, then every resource text field. `ElementOfCostFieldOptions` gets type, code, group and initials, then every resource text, number and yes/no field. The bulk fields come from `GetMSPFields`, called with `MSPFieldDataType.MSP_FIELD_TYPE_TEXT`, `MSP_FIELD_TYPE_NUMBER` and `MSP_FIELD_TYPE_BOOLEAN`. The file also imports a long list of namespaces: `IPMDAR.CSDR`, several `ElvaZa.IPMDAR.Utilities` ones and a set of `CyraVik` WPF and file-service ones.

The view models that change alongside this one write the data types as `Text`, `Number` and, for task subtypes, `Number` and `Duration`. They write the entity types as `MSPEntityType.Project`, `Task` and `Resource`. So this file's old spellings are probably what stops the build. `SelectedResourceNameField`, `SelectedElementOfCostField` and the two option-list properties also need their private backing fields declared in this partial class. `TasksViewModel` and `CustomFieldDefinitionsViewModel` get the same treatment: field declarations sitting at the top of the class.

I'll switch to the same spellings the sibling view models use. I won't add a local alias or mapping layer, which would leave two vocabularies for one concept. The only non-mechanical part is the yes/no case. Project calls those fields Flag fields, so `MSPFieldDataType.Flag` is the right value for the existing "yes/no field" comment. Before settling on it, I still need to confirm that `Flag` returns the same resource fields the old boolean value did.

I'll trim the imports down to what the file actually uses: the Project interop, MSProjectUtilities and its Fields namespace, the settings namespace and the collection and component-model namespaces. Anything the removed namespaces supplied, such as logging or exceptions, must not be referenced in this part of the class. The compiler will confirm that.

The base class is not defined in this file. `CrossReferencerBase` derives from `ExportableFieldSelectorViewBase` and provides `GetSelectedFieldFromSettings`. That method returns the option whose field constant matches the saved one. If nothing matches, it falls back to the None option, or null where a list has none.

I want to keep the order of options exactly as it is, so the explicit built-in fields stay ahead of the bulk lists. The resource code field is added explicitly and may also come back in the text list. Whatever happens there today should stay as it is, not get fixed quietly.

A test should build the view model with a fake helper. It should check that each list holds the explicit fields first, in the stated order, followed by the text, number and flag resource fields in that order. It should also check that a saved field constant selects the matching option, and that a missing or unknown constant falls back to None or null as `GetSelectedFieldFromSettings` describes.